Resident move-in, move-in edit and move-out records are each saved as one multi-step database operation. When a step fails partway through, earlier or later steps can still end up saved, which leaves resident records and the room status history out of step with each other. Any failure in one of these saves should undo the whole save. Separately, editing a move-in does not write the room status history entry for the resident's house. It should log the house that belongs to the edited resident, so the audit trail stays accurate.

Four methods in this class build a single T-SQL batch as a string and send it in one go. The first adds a move-in, the second edits one, and the other two mark a move-out, setting IsMoveOut to '1' in one and '2' in the other. Each batch opens with "begin transaction" and then runs its statements. After each statement it checks "if @@Error<>0" and runs "rollback transaction" inside that block. The batch then carries on to the next statement, for example the insert into CRM_RoomStatusDetail. Once a rollback has run, the statements after it execute with no transaction around them and commit on their own. Many runtime errors in SQL Server also end only the failing statement and leave the transaction open. So a failure can leave half of the work saved, and the later @@Error checks or commit can act on a transaction that is already gone.

The smallest fix is to put "set xact_abort on" at the top of each batch, before "begin transaction". With that setting, any runtime error rolls back the whole open transaction and stops the batch, so nothing after the failure runs. I am keeping the existing @@Error checks. They do no harm and still cover whatever they covered before. I could instead rewrite each batch around TRY/CATCH, or restructure the checks so that every rollback is followed by a return, but that means reworking four string builders by hand, with more chances to slip. One extra line per method gives the all-or-nothing behaviour I need with little risk.

While working in the move-in edit method I found a second fault. The CRM_RoomStatusDetail insert selects from CRM_RoomInfo, aliased a, left-joined to Wygl_Tenement_ResidentMaster, aliased b. Its filter is "where A.ID=" plus ResidentID. T-SQL aliases are case-insensitive, so this compares the room's own ID with a resident ID. It probably logs a row for the wrong house, or for none at all. The filter belongs on b.ID, the resident master row the update just touched, and that is also the row the update's own "where ID=" clause refers to. Because the condition is on b, the left join now behaves like an inner join. That is what I want: no history row should be written when no resident matches.

There are two edge cases to think about. First, xact_abort is a session setting. With pooled connections it may stay on for later commands that reuse the same connection. That is probably harmless, but it is worth checking whether other code on those connections depends on it being off. Second, the first method's "if not exists" branch still has to behave as before when the resident is already moved in. Adding the setting should not change that, because it only affects what happens when an error occurs.

No other method in this class needs to change for these fixes. I would still look through the rest of the class for batches built the same way, because they probably have the same weakness.

A test should force a failure partway through each of the four batches, for example by violating a constraint in the history insert. It should then check that the resident master table has no partial update left behind. A second test should edit a move-in and confirm that exactly one CRM_RoomStatusDetail row is written, carrying the HouseID of the edited resident and the new MoveInDate.